Starting a run breaks once a player has finished every mission in the first or second mission category. If the mission in that slot is achieved and its category has no undone missions left, the run fails to start. Instead, the slot should stay marked as done and the run should start normally. The gun-specific third slot should still work and still pay out.

When a run starts, the code looks at each of the first two mission slots. If `currMissions[0]` or `currMissions[1]` is achieved, it asks `AchivementManagerCS.achiveMan.GetUndoneMissions` for that slot's category and takes `tmpList[0]`. Once a player has cleared the whole category, that list is empty. Indexing it throws, so the rest of the setup never runs, including the third-slot refresh from `GetSpecialMissions(gunSelection)`. The doc comment assumes a replacement always exists, which is wrong for a finished category.

My fix is to guard on `tmpList.Count > 0`. If the list is empty, I keep the achieved mission in the slot and treat the slot as done: I set `isAchieved_01`/`isAchieved_02` and turn on `Mission_01_checked`/`Mission_02_checked`. Leaving the old, already-paid mission in place seems better than nulling the slot, because other code probably reads `currMissions[i]` without a null check. That is worth a look. The flag should also stop the slot from paying a second time, and I need to confirm that the reward path respects `isAchieved_*`. The doc comment should describe this new "stays done" case.

A test should empty both category lists with the first two slots already achieved, start a run, and check three things: both checkmarks are active, the third slot shows the gun's mission, and completing that mission pays only the gun mission's reward.